The Arkenbar has no control for adding content. Users can pin things to the bar only by dragging them onto it, so there is no visible way to start adding from the bar itself. Add a button at the bottom of the bar that starts adding content when clicked.

Right now CoreViews wires the Taskbar's "MinimiseAllWindows" button in code, and the bar itself is now built in ToolkitScenes. That build makes an "Arkenbar" node carrying an Image and a DrasavoBar component, 50 wide and the full screen height along the right edge. Under it sits a "DrasavoBar" holder for the pinned buttons. Nothing on the bar lets a user add content.

I'll follow the same pattern as the minimise button: find the DrasavoBar, create an "AddArkenbarContent" node with Image, Button and AddArkenbarContentBtn, and hook onClick to its Selected method. It must not go inside the holder, because DrasavoBar rebuilds the holder's children and would probably wipe it out. So I parent it to the bar's own transform, next to the holder. I size it 50 by 50 to match the bar's width. I place it at 25 − Screen.height/2, which puts it at the foot of the bar relative to the bar's centre. The test that pins a window by dropping it on the bar should probably still work. It's also worth checking that the button doesn't overlap the bottom pinned button.